Clean up redundant casts in the DynSql query-building code. Today it re-casts values that already have the right static type: `as CollectionSqlQuery` on foreach variables, and double or unneeded casts on `_QueryConfig`. This is noisy, draws analyzer warnings, and hides intent. Behavior must stay identical.

Both foreach loops over `AvalaibleQueries` declare the loop variable as `CollectionSqlQuery`. The foreach already performs the cast, so `Query as CollectionSqlQuery` always returns `Query` itself and adds nothing. Assigning `Query` straight to `collQuery` keeps the same value and the same behavior. I am keeping the `collQuery` local rather than renaming uses, so that the `GetQuery(collQuery)` calls and the null check with `EQueryMissing` stay as they are. The loop variable must stay explicitly typed, because the implicit cast is what turns an element of the wrong type into an exception.

The related file does the same kind of cleanup. `IsRightSupported` is reachable on `_QueryConfig` without the `SqlReadQueryConfig` cast, probably because of that field's declared type. The `(DynSqlConfig)x as DynSqlConfig` pair becomes a single hard cast, which throws in the same cases as before. Existing tests should still pass with no new assertions, and the project should build without the redundant-cast warnings.